Every connection view-model reaches the connection's IsActive method through a cast to IConnection. The ENConnectionDesignVM visibility getters do it as ((IConnection)mConnection).IsActive(id), and some ASConnectionDesignVM classes use (mConnection as …IConnection). The cast is repeated in hundreds of getters and hides what the code is doing. It also makes the modules look inconsistent. IsActive should be called directly on mConnection everywhere, in every module. Each field must still appear or hide exactly as it does today, with the same ids.

Each visibility property in this class carries a PropertyVisible attribute with a numeric id. Ids 343 through 370 cover the LLBrace direct-connection and gusset fields. Each getter returns the connection's IsActive answer for that same id, reached by first casting mConnection to IConnection. The cast is the only indirection in these getters. The same shape appears across the AISC, CSA, AS and EN view-models. It shows up in single-id getters, in expression-bodied properties, and in the loops that scan an id array and return true at the first active one.

The cast only makes sense if the declared type of mConnection does not expose IsActive on its own. That would happen if IsActive were an explicit interface implementation, or if the field were typed as something narrower. The call sites should not have to know that. I want the plain call mConnection.IsActive(id) to compile. Before I rewrite the call sites, I have to confirm that the type mConnection is declared as now makes IsActive publicly reachable. I also need to check that it resolves to the same implementation the interface call reached. If the class had a different public IsActive alongside an explicit interface one, dropping the cast would quietly change which method runs. That needs a look in the connection base type.

I could add a small helper on the view-model base, something like an IsVisible(id) wrapper. That would shorten the getters further. But it adds a new name that every module then depends on, and it still hides the real call. A direct call on mConnection is the smallest change. It reads the same in every module, and it keeps each getter visibly tied to the connection.

The ids must not move. The comment above the first getter warns that the number passed to IsActive has to match the PropertyVisible id and the Property id. So I touch only the receiver and leave every literal as it is. That includes the hex ids such as 0x1ab in the AS files and the long inline arrays in the loop-based checks.

Some edge cases differ between the two old cast styles. With the explicit cast, a connection that was not an IConnection would throw InvalidCastException. With the as cast it would become null and throw NullReferenceException. After the change, the binding is checked at compile time, so that path goes away. A null mConnection still throws as before. The short-circuit loops keep their first-active-returns-true behaviour. Further modules beyond the ones I have open use the same pattern and need the same edit, or the build will mix styles.

There is a comment in the getter for id 344 saying the cast to IConnection is needed to reach IsActive. Once the cast is gone, that comment no longer describes the code, so it is worth revisiting.

A test should pin down that, for a sample of these properties, each IsVisible getter returns whatever the connection reports from IsActive for that property's PropertyVisible id. A reflection check is also useful: every PropertyVisible getter should call IsActive with its own attribute id. That guards against the mismatch the comments warn about. For the loop-based checks, the test should confirm true when any one listed id is active and false when none are.